The native verification call in DPFP.Verification wraps `Template.Bytes` and `FeatureSet.Bytes` in redundant parentheses, which makes the argument list hard to read. I want the call written plainly, with the same arguments and behaviour, so the code is easier to review and maintain.

The verify path calls MC_verifyFeaturesEx with McContext, the template's byte length and bytes, the feature set's byte length and bytes, a zero, three IntPtr.Zero values, and out d. Each byte array and its Length are wrapped in extra parentheses, as in ( Template.Bytes ).Length. The parentheses do nothing. Member access already binds tighter than anything around it, so removing them cannot change evaluation order or which values reach the native call. This is purely a readability cleanup.

I'm only removing the parentheses. I'm not hoisting Template.Bytes or FeatureSet.Bytes into locals. If those properties copy or compute on each access, caching them would change how many times they run, and that belongs in a separate change. The argument order, the IntPtr.Zero placeholders, the out d, and the Result(verified, d) construction all stay as they are. No other files need updating. Existing verification tests should pass unchanged, and a quick check that a known template and feature-set pair still gives the same verified flag and d value is enough.